The program's main window, the radio read/write dialog and the startup class all carry numbered names such as MainForm2, MainForm4 and Program2. Meanwhile the plain name MainForm belongs to a small "CPU > Device" box that only shows the selected model and band. Anyone reading the code or the tests has to learn which number means what, and the one unnumbered name points at the wrong form. I want each of these to have a name that says what it is, with the main window called MainForm. Tests and startup should refer to them by those names and behave exactly as before.

Today Program2.Main turns on visual styles, sets RegisterServer.Language from the settings, shows a message box if the language file cannot be read, and otherwise runs a new MainForm2. MainForm2 is the MDI main window the tests drive: it opens a ChannelEditorForm child and has the File, CPU, View and Window menus. MainForm4 takes a read flag and is the dialog that CPU > Read and Write open. The class that is actually called MainForm is a sealed AboutBox subclass. It builds its text from SlotMap.Slots entries, SensorData.Layout.GetName() and SensorData.Session, and it sets its Name to "MainForm". The numbers tell a reader nothing, and the plain name is spent on the least important form.

I am renaming the types rather than adding wrapper classes or aliases on top of the numbered ones, because aliases would keep both names alive and the confusion with them. The order matters. The device box has to give up the MainForm name first, and I will give it a descriptive name of its own. I also need to check its Name property and whatever opens it from CPU > Device, probably somewhere in the main window's handlers. After that, MainForm2 can become MainForm and MainForm4 can get a name that says it reads and writes the radio. Program2 becomes a startup class whose method is Run rather than Main. That is probably so it is clearly called from the real entry point and is not a second Main, but the real entry point still needs a look to confirm what calls it.

The tests reach into the forms by reflection and by control name. Examples are App.Call(main, "OnAbout", ...), App.Get on "ToolbarToolStripMenuItem", "PortChangeToolStripMenuItem", "closeButton" and "dataGridView1". So member and control names inside the forms must stay exactly as they are; only the type names move. Anything that looks a form up by its type name or its Name string, such as saved window settings or resources, still needs a check.

Across the test files, MainFormTests, PrintTests, RulesTests, RadioTests and the App helper, the change is only to the types: App.Start returns and builds a MainForm, and RadioTests.Transfer constructs the read/write dialog under its new name. The App comment should name the new startup class and MainForm. The existing assertions stay unchanged and should pass as they are. The window title still matching the RAD-200 pattern and the About dialog still being dismissed with "RAD-200" are what pin down that the renamed main window is the same form.